The Classic ending test no longer matches the game. It seeds two 1024 tiles and expects a 2048 to open the ending popup. The ending check now fires when two 2048 tiles merge into 4096. The test should exercise that merge so it keeps guarding the ending flow.

J8 currently sets up a saved Classic board with two 1024 tiles through Saved, taps Button_Classic, and swipes left. It then expects a 2048 at (0, 0), m_EndingPopUp active and m_Result_Window inactive. In Panel_Script the condition was m_BlockNum * 2 == 2048, evaluated before the tile doubles. It is becoming m_BlockNum == 2048 at the same spot. That means the popup now opens only when a 2048 tile is about to double, producing 4096. Under the new check, the old setup's 1024 merge makes a 2048 without opening the popup, so the test would fail on the popup assertion.

I am keeping the test's shape and changing only the seeded values, from 1024 to 2048, and the expected merged number, to 4096. The name changes to Making4096 so it says what it checks. The assertions on the popup and the result window stay as they are, and the later steps about closing the popup are untouched. The test should pin down both the merged value and that the ending popup, not the result window, is what appears.